The dungeon simulation still uses the old protocol and gameplay vocabulary (Idle, Alpha/Bravo, Evicted, InvalidCommand, Committed, MoveRune, the "…PercentTenths" editor properties, Swift/Brute/… creature kinds and others). The shared contracts now use new names, so this code must follow them. There is also a real bug: when a player joins while the party is in town, the run flips to Active, so the town stops behaving like a town. Joining a town should keep it a town. Only the first arrival in a waiting room should start the run. Wire values and behaviour should otherwise stay the same.

The simulation talks to a set of shared enums and records: phases, PvP teams, exit reasons, co-op result codes, blueprint status, inventory command kinds, creature kinds and editor properties. Those now use different member names, so this partial of DungeonSimulation no longer lines up. Most of the work is a direct mapping. Alpha/Bravo become Red/Blue in the team validation. Evicted becomes Cancelled for the beam stop on leave and on disconnect. The co-op codes become InvalidTarget, PhaseLocked and Interrupted. Committed becomes Locked. MoveRune and CombineRunes become Move and Combine. The creature kinds become FastHunter, HeavyBrute, RangedSpitter, ArcaneMage and SupportShaman. The out-of-range fallback when looking up a slot's stage becomes DungeonStageSlot.Base where it was None. I keep every numeric payload exactly as it is. The editor values are still built from the step counts times 10, 15 or 20, and Modifiers is still cast to ushort. Only the property names change, for example SpeedPercentTenths becomes SpeedPercent, HealthPercentTenths becomes MaxHealthPercent, and HealDropPercentTenths becomes HealDropReductionPercent.

The one behavioural problem is in player join. Today, after the new PlayerState is created and the empty-room timer is cleared, the code checks for DungeonRunPhase.Town and switches to Active. That means anyone joining a party sitting in town pushes it into an active run. Editing, rune combining and the other town-only checks then start refusing, because they all test for Phase == Town. The intended trigger is the pre-run state, which is now called Waiting. The start-attempt guard elsewhere accepts Idle or Town, Idle being the old name for Waiting. So the join check should test Waiting and leave Town alone. I'll add a short comment saying so, because the old line looked plausible and is easy to reintroduce.

Player.Restore also takes new named arguments. On reconnect-after-respawn it passes protect: true, plus preserveCooldowns only in PvP. The travel-to-town path uses protect: false. The old names (initialRunSpawn, pointOnDeath, preserveAbsolutePosition) don't obviously match the new ones one for one. I still need to check PlayerState.Restore to confirm that protect and preserveCooldowns mean what these call sites need, and not just that they compile.

I considered adding aliases or obsolete members to the shared enums so this file could stay as it is. I'd rather not. The shared names are the contract, and keeping two names for the same value in protocol enums invites drift between client and server. Renaming the call sites keeps everything on one vocabulary.

Edge cases to watch. A player joining a room in Completed or Failed must not restart anything, and with the Waiting check it doesn't. A second player joining an already Active run must also leave it alone. The slot-stage fallback now returns Base. I should check that callers treated None as "no stage" and that Base means the same thing to them. The result for an invalid actor or target moves from InvalidCommand to InvalidTarget, and that is also the default initial value. Clients that branch on the code need updating together with this. The rest of the partial class (editor commands, travel and PvP setup) and the client and UI code all need the same rename.

Tests should pin down a few things. Joining in Waiting moves the phase to Active, which the new DungeonRunTests already relies on. Joining while in Town leaves the phase at Town and still allows a rune combine. The editor state still reports the same numbers under the new property names. The co-op result codes come back as expected for a cancelled revive and for an invalid target. Team assignment accepts exactly half Red and half Blue for two or four players.